GetO in the data row wrapper names its local sItem, a prefix that suggests a string even though it holds an object. The enumerator's Current getter also builds a needless temporary. Tidy both for readability, with no change in behaviour.

GetO declares an object local called sItem, which starts as null. If ColumnExists finds the column on this.DataRow, it assigns the indexed value and then returns it. The method just above it also returns an sItem, which is probably a string accessor, so the shared name is misleading when it appears in an object-returning method. I'll rename the local to item. That is purely cosmetic. The null default when the column is missing stays exactly as it is, and so does the lookup through this.DataRow[columnName].

In the non-generic IEnumerator.Current getter, the code wraps _enumerator.Current, cast to DataRow, in a new VNDataRow, stores it in returnVal, and returns it on the next line. Returning the new VNDataRow directly reads better and keeps the same semantics. Each call still allocates a fresh wrapper. Neither edit touches the public signatures, so callers need no changes. Existing tests on GetO with present and missing columns, and on enumeration yielding VNDataRow instances, should pass unchanged.